When the owner name is empty, clicking Register on the About dialog shows a warning but then still opens the registration dialog, using only the prefix as the name. It should stop after the warning, so no one can register against a meaningless name.

In btnRegistration_Click, an empty SystemState.OwnerName triggers a MessageBox telling the user to set Owner information in Settings. Nothing after it returns, though, so execution carries on. It builds the same construction as About_Load and opens the registration dialog with just the prefix standing in for the name. The warning says the user must fix something first, yet the dialog appears anyway. The fix is to return right after the message box. Wrapping the rest of the handler in an else would also work, but an early return keeps the existing body untouched. I also need to correct the comment that currently describes the fall-through.

A test should set an empty owner name, click the registration button, and check two things. Exactly one message box appears with the "ERROR" caption and the owner-name text, and no registration dialog follows. It should also check that the licence file is left unwritten. A second case with a non-empty owner should still open the dialog.